The map's animation exists only while a view edits the map; otherwise it is null and its tracks are read from the map's definition. The map should own its animation from the moment animation is enabled, independent of views, and drop it cleanly when its tracks are removed.

Today `Map.AnimationVM` has an internal setter, so any internal code can assign or clear it. Its documented lifetime is "while a view edits it", which ties the animation to a view rather than to the map. I want the map to control that lifetime. So I make the setter private and add two entry points. One enables animation with an array of `CIMViewTrack`. The other removes the animation and its tracks. Callers that assign `AnimationVM` directly probably need updating, and I still need to find them.

On enable, I reuse an existing `AnimationViewModel` instead of making a new one, so anything bound to it stays attached. I then call `SetTracks(tracks, false)`, which makes the first track active. `SetTracks` already tolerates a null array and skips null entries. Tests should check three things: enabling twice keeps the same instance, the first track becomes active, and removal leaves `AnimationVM` null.